In the ICP-MS calibrate command, the field that holds the compound ids for per-compound-list mode has a name that says nothing about what it contains. The summary comment describes it as the list-mode switch that takes priority over the sample ids and the single compound id, but a reader of Do, ResetOutliers or the parameter array has to trace it back to the list constructor to learn that. Please give the field a clear, descriptive name so the command's three modes read plainly. Behaviour must not change at all.

The command has three modes. The whole-batch constructor passes null sample ids and a compound id of -1 to the main constructor. The main constructor stores the given sample ids and a single compound id. A third constructor copies an array of compound ids into a List<short> and forces m_compoundId to -1. Those list-mode ids live in a field named m_godsGiftToList. Its meaning is unclear from the name, and the only real explanation is in the summary comment above it. Everything else in the class checks that field for null to pick list mode, both in Do for Calibrate and IcpCalibrate and in ResetOutliers.

The only problem here is readability. The field holds compound ids, it pairs with m_compoundId for single-compound mode, and the natural name is m_compoundIds. That name matches the constructor parameter compoundIds that feeds it, and it matches the batch_.Calibrate and batch_.IcpCalibrate overloads that take an array of compound ids. I could wrap the list in a property or merge the single-id and list modes into one collection, since the code hints that m_compoundId is just a one-element case. But that would change how the null checks choose between modes and how the parameter array is built. That risks behaviour I am not trying to touch, so a plain rename is enough.

Every use is private to this class, so the rename covers the declaration, the three constructor assignments, the two null checks and ToArray calls in Do, the null check and AddRange in ResetOutliers, and the ternary that fills p[2] in the parameter array. I should still search the project for the old name in case reflection, serialization or a test touches the field by its string name. Nothing in the class suggests that, but the parameter array is probably used to replay or record the command, and that path is worth a quick look. The comments already say "compound list" and "list mode", so they read fine with the new name and need no edits.

The edge cases stay exactly as they are, and I must not tidy them up as part of this work. In list mode, m_sampleIds can still be null, because the list constructor sets it from its argument. The comment in ResetOutliers already notes that a null or duplicated sample id set will throw there. AddRange in the list constructor still throws if compoundIds is null. When list mode is active, p[2] still holds a short[]; otherwise it holds the boxed short m_compoundId. Callers that inspect the parameters depend on that mixed type.

I also need to make sure the new name does not collide with anything. The constructor parameter compoundIds has no prefix, so m_compoundIds stays distinct from it, and no other field in the class uses that name.

For tests, the useful checks are that behaviour is unchanged. Built with a compound list, Do should route to the array overload of Calibrate or IcpCalibrate. ResetOutliers should map each sample id to the full compound list. The parameter array should put a short[] at index 2. Built through the other two constructors, it should keep using the single-compound and whole-batch paths, with m_compoundId at index 2.